The app is moving to a newer .NET target, and the unqualified `File` calls (config migration, pid-file handling, player launch, NZB loading) probably no longer resolve cleanly to the file-system class. It needs to build again, with the same file behaviour as before.

The config migration code calls `File.Exists` on the new and old config paths and `File.Copy` to bring the old file across. It returns early if the new file already exists or there is nothing to migrate, and creates the target directory first if needed. Once the project moves frameworks, `File` inside the `Selberex` namespaces is probably ambiguous or bound to some other type. I fully qualify the calls as `System.IO.File` rather than adding an alias or renaming the clashing type, because that is the smallest change and leaves each call's meaning plain.

The same qualification goes into the pid-file handler, the player launcher and the NZB loader. Behaviour must not change. A test should pin three things down:
- an existing new config is left alone,
- a missing old config means no copy,
- otherwise the old file is copied into the created directory.